When the signing hand-off runs on a machine where the CAShareDetectInstallTool protocol is not registered, the program gives no useful report of what went wrong. The attempt to reach the signing client then keeps retrying without limit, so the process may never finish. An empty request also still carries on past the point where the form has closed itself. The wanted outcome: an empty request ends cleanly with exit code 1 and logs no launch failure. A missing client registration gets a clear log line and a reported launch failure instead of a hang.

Today the launcher opens Registry.ClassesRoot for CAShareDetectInstallTool\shell\open\command and calls GetValue on the result without a null check. On a machine without the client installed, that fails inside the try and leaves only an opaque message in the log. After that, WebSocket catches every exception, sleeps a second and calls itself again, with no cap. With nothing listening, the program never ends. For an empty request, Form1's constructor writes "签章参数信息为空", sets the exit code to 1 and closes itself, but it does not return. It goes on to build the timer, and the caller still calls ShowDialog on a disposed form.

My plan has four parts. The launcher should log "未找到签章客户端的注册信息：" plus the ProgId and return when the key is null, because a client that is already running might still answer on the WebSocket, so the WebSocket attempt should still go ahead. WebSocket should take a retry count, use Task.Delay instead of blocking, and rethrow once retries run out, so the caller can log "签章启动失败". The constructor should return after Close. The entry point should exit with intExitCode when the form is already disposed.

The tests need a clean HRQZLogs directory per run, so each test deletes it first and reads every file back through a shared Log helper; the existing test reuses that helper. The empty-request test keeps checking exit code 1 and the error-file text, and adds a check that the log has no "启动失败". A new test deletes the registry tree, sends a request aimed at a port where nothing should be listening, and requires both the registration message and "签章启动失败" in the log. That test also proves that the retries now end.